The test camp built from templates only covers the first 11 encounters of the stories. Encounters from the prologue through chapter five beyond that have no battle manager path, star requirements or rewards, so they cannot be played. The research house's home-base-hearts upgrade has no unlock condition, so the research panel cannot say when it opens. The server grants it once encounter 3 is cleared. Daily tasks exist only in phases 1 and 2, so later phases have none. The research page's hint row is always visible instead of acting as a hidden template. All of these should match the stories and the server data.

Right now the camp setup fills in `encounterAdvanceSceneManagerPathDict`, `encounterAdvanceSceneManagerDict`, the star requirement list and both reward lists for exactly 11 encounters. The literal 11 is written four times. Each missing encounter plays on `Scenes.BattleManager` with an empty star list and copies the first encounter's clear and all-star rewards. The stories in `MissionStoryManager` run from the prologue to chapter five, 51 encounters in all, so anything past index 10 has no entry. Those encounters fail to start or to look up their rewards.

I'll replace the four literals with one local constant of 51. That makes the loop and the three padding loops agree, and the next change in the count happens in one place. The padding keeps its current behaviour. It only adds missing keys or entries, so the challenge manager already set at index 1 stays as it is, and later encounters are still seeded from index 0's rewards. I won't try to read the count from the story data at runtime. The lists are probably sized before the story manager is usable in this setup, and a fixed, commented constant is easier to reason about in tests.

The `homebaseHeart` `PlayerUpgradeData` sets an id and three price levels (100, 200, 300) but no `unlockAdvance`. The server grants the upgrade as an advance reward for encounter 3, so I'll set `unlockAdvance = 3` and extend the comment to say so. The research panel can then show an unlock hint for it. A test should check that a visible row reads "Unlocks after encounter 3" while the upgrade is not yet held.

That hint row is the next problem. The player-upgrade page builds `content/hint` as an Image with a Text child and leaves it active, so an empty hint always shows. The panel probably clones or activates that hint as a template whenever it shows one. I'll keep a reference to the hint node and deactivate it after adding its text. Then only hints the panel actually turns on are visible. The test has to pick active rows, not just the first child, to avoid matching the inactive template.

The daily tasks use `phase = new[] { 1, 2 }`. I believe the server's daily task rows are the same across phases, so once the player moves past phase 2 the expedition, treasure and enchant tasks should not vanish. I'll widen the set to phases 1 through 4 and update the summary, which currently says "the first phases", to say the kinds are the same in each phase. Whether 4 really is the last phase still needs a check against the server's phase data.

Other files are changing at the same time. The battle HUD buttons get localisation terms, and mission-panel tests exercise team choice and infinity unlock text. Those tests rely on the camp's encounters, because an infinity card's requirement of "Clear encounter 5" looks up encounter 5, which lies within the first 11. After this change I'll run the research house and mission panel tests to confirm that late encounters resolve, the hint template stays hidden, and the unlock message appears.